Table loading breaks on devices whose system locale uses a comma as the decimal separator. There, a CSV value such as "0.5" either throws or is misread while the color, speed, ratio and other float columns load. All tables should parse decimals the same way on every device, regardless of locale.

The ContentsColorTBL loader reads r, g and b with a plain float.Parse. That call uses the current thread culture. Our table files write decimals with a dot. On a German or French device, for example, the dot is not the decimal separator, so the parse can fail and abort the load, or it can turn "0.5" into 5. A Unity Color component outside 0 to 1 then gives the wrong color. The same pattern runs through the other table loaders: BallSpeedTBL, PlayStyleTBL's double.Parse, PlayerTBL, the AI constant tables and so on. They all need the same treatment.

I could set the thread culture once at startup. That is global, though, and it could affect UI formatting. Passing CultureInfo.InvariantCulture at each parse site is explicit and local, so I add the using and pass it at every float and double parse. The int.Parse and byte.Parse calls stay as they are. A test should load the color table under a comma-decimal culture such as de-DE and check that the components come out exactly as written.